The memory-stats readout stores the value it prints on the "MANAGED" line in a local called `worldData`, but that value is just the managed memory total. The name misleads anyone reading or extending the debug output. It should carry a name that matches what it holds and what the overlay labels it, and the printed output must stay exactly the same.

The stats method computes several locals: `variableData` for graphics memory, `buffers` from the allocated sizes of the vertex builders, `cpu`, and one named `worldData`. That last one is set from `MemoryUsage.Managed` cast to int. It then feeds the "MANAGED" line and the "MANAGED + GRAPHIC" sum. It has nothing to do with world data, so a reader could easily mix it up with `managedChunkData` or the per-column data. Renaming it to `managed` lines the identifier up with the label it is printed under. I prefer that to adding a comment, because the wrong name is the actual problem.

This is a pure rename inside one method. The declaration, the assignment and both uses change, and nothing else does. The format strings, the order of the lines and the arithmetic stay as they are. Alongside it I'm doing similar clarity cleanups elsewhere: shadowing loop variables, a misnamed callback parameter, and redundant casts. There is no behavior to test beyond confirming that it compiles and that the overlay text is identical. If a test exists for this output, it should still pass unchanged.